The business-logic layer no longer builds against the updated shared libraries. The voucher-type lookups (such as GetVTypesByBaseVType and GetVouchersforAccountShippingDetails) now return a different ID/name pair type, and several shared namespaces have moved from Almeno to Focus. Every caller that still expects the old IDName list fails to compile, so GST reports and field setup stop working. The callers need to build again and behave exactly as before.

In this file there are three calls to objBLGen.GetVTypesByBaseVType. The first passes "1792,6400,2048" and its result feeds the purchase-side CN/DN check. The second passes the delivery-note set, and a null result makes the method return false before any collected fields are created. The third passes the wider set and sits under the objeTIN.Id == 1 branch, where it is tested with Count(x => x.ID == iVType). All three assign the result to List<IDName>. Now that the lookup probably returns a list of the new pair type, those assignments no longer compile. The fix is to change only the declared element type. I would rather not convert the results back to IDName or wrap the lookup, because the new type still exposes ID, so the existing lambdas and Where/Count membership tests carry over unchanged. Whether the new type also keeps the Name member still needs a look before I rely on it.

Other files need the same edit. Some of them spell the type fully as FControls.IDName, and some also need their using directives moved from Almeno.* to Focus.*. Where a file still has a using for Almeno.Base or FControls, I should check that those namespaces still resolve. The null handling and the membership logic must not change. A test should confirm that the project compiles and that a voucher type derived from 1792, 6400 or 2048 still takes the same path as before.